When a reward in ShiLiXianJinItemCtrl has no cost item or no contribution award, handling the result throws a null reference. The fly animation and refresh never finish. Rewards without a cost or contribution part should complete cleanly, and items that have them should keep flying their icons.

In the result callback I store `rst` into `_rstDic` and then read `_costItem.awardSpriteGo_cost` and `_awardItem.awardSpriteGo_cost` directly. The comment right above says these two fields are set only when a cost and a contribution reward exist. So when either is absent, the field is probably null, and reaching into it throws. That stops the rest of the handler: the refresh through `showSJLGotJustNow` and the contribution icon flying to `_parentCtrl.expGongxianFlyToAnchor`.

The smallest fix that matches the comment is to check each item for null before reading its sprite. For the cost item, a null item then goes down the same else branch as a missing sprite, so the refresh happens immediately rather than waiting for OnFinishFly. I'm not adding defaults or restructuring where the fields are assigned, because their absence is a legitimate state. A test should cover rewards with neither part, with only one part, and with both parts, and should confirm the refresh still runs in every case.